On a non-resident BizQueueManage, calling Start again after the worker has drained the queue and exited throws instead of processing the new message. Start should run messages added later, so callers can reuse one queue object.

Today, Start only checks IsAlive before calling Start on m_QueueThread. Once a non-resident loop finds the queue empty and ends, that thread is Stopped, and starting it again throws. The comment on Start even states this. I want Start to create a fresh background thread running LoopExecMsg when the old one is Stopped. A thread that is merely Unstarted should still just be started. While I am here, the worker dequeues and counts while AddQueueMsg enqueues into the same plain Queue<T> with no lock. I will lock on m_BizQueueCollection for Enqueue, Dequeue and Count. In the resident path, I will recheck the count after Reset and before WaitOne, so an enqueue in that gap is not missed.

The test should add a message and start the queue, then wait for it to complete. Per the test's comment, the worker checks the queue again about a second later, so the test sleeps long enough for it to exit. It then adds a second message, calls Start again, and asserts that this message also completes.